The inventory controller and the achievement and message controllers still import the UnityScript.Lang namespace. The message controller only needs it for one array-length helper, and InventoryControl probably does not use it at all. InventoryControl is also full of noise: several methods copy `this` into a local `inventoryController` just to call their own members. Some boolean returns are wrapped in `? true : false`, and one return picks between two identical branches. We want these scripts to stop depending on UnityScript.Lang and read as plain C#, with no change in behaviour, so they are easier to maintain and follow.

Several methods in InventoryControl open by assigning `this` to a local named `inventoryController`. They then call SetNewCount, UpdateBoosterMenu, IsNeedRepair, IsNeedEquip or Repair through it. This happens in ShowInventory, GetShopNewItemCount, ShowInventoryObject, ShowSelectedObject, BuyItem, RepairMeleeWeapon and the single-argument IsNeedRepair. The local is never reassigned and never refers to anything but the current instance. Calling through it dispatches exactly as an unqualified call does, virtual calls included. So I can drop the local and call the members directly. Whether or not these methods are virtual, a subclass override is still reached the same way.

The overload case needs care. Inside IsNeedRepair(InventoryObject), the call IsNeedRepair(weapon, obj) takes two arguments, so it still resolves to the two-parameter overload and not back into itself. The same holds in ShowInventoryObject and ShowSelectedObject. In IsNeedRepair, the `!RuntimeServices.EqualityOperator(weapon, null) &&` guards stay in place. The short-circuit order is unchanged, so a null weapon still skips the repair check.

CanEquip currently returns `(condition) ? true : false`. Returning the condition itself gives the same value. The operands are the itemIndex check, the empty-name check and the unlock-level comparison against GetPlayerLevel(). Keeping them in the same order preserves short-circuiting, so `items[obj.itemIndex]` is still never indexed when itemIndex is negative. Near the end of the file there is a return that tests `item.type != InventoryType.Ammo`, but both branches evaluate `obj.GetQuantity() == item.maxQuantity`. The type test changes nothing, so the return collapses to that single comparison. The weapon branch above it, with its own `? true :` form, I leave as it is for now. It mixes a constant with a real comparison and is not part of this cleanup.

Dropping `using UnityScript.Lang` from InventoryControl should be harmless, because nothing in the file that I am touching refers to it. I still need to confirm the file compiles without the import. If some extension method from that namespace was silently being picked up elsewhere in the file, the compiler will point to it. The same import goes from AchievementControl. MessageControl uses `Extensions.get_length` on the result of `s.Split`. That result is a plain string array, so `.Length` gives the same count and the import can go there too. The line-break arithmetic, `a = parts - 1`, stays the same. I am keeping `Boo.Lang.Runtime`, since RuntimeServices.EqualityOperator is still used throughout. Replacing those calls with plain null checks might interact with Unity's overloaded null comparison on destroyed objects, and that deserves separate thought. In EditorControl there is a `key2` that is computed as `key1 && rotateMode` and then apparently never read. I will remove it after checking nothing later depends on it.

Because this is purely a refactor, a test should pin down the behaviour that must not move. CanEquip should return false for a negative itemIndex without throwing. It should return false for an empty name or when unlockLevel is above the player level, and true otherwise. The full-quantity check should give the same answer for Ammo and non-Ammo items. IsNeedRepair(InventoryObject) should still restore the weapon's shot count after it returns. A short message test should confirm that a text with one line break still produces an `a` of 1, as the existing comment promises.

Beyond that, I will build the project to make sure no other script relied on UnityScript.Lang being brought in through these files. I will also search for any remaining `Extensions.get_length` usages that would break once the namespace is gone.